The zero-correction routine writes a new Z value to each meter. In the code that does this, the local variables have misleading names. The computed new Z is held in a variable named as if it were K. The meter's current K, read back from the device, is named as if it were a new standard K. The id returned when the event is posted is named as a test-set result. Anyone reading the logging call to postWriteTag cannot tell which value goes where. The names should say what the values are, with no change in behaviour.

In the correction loop, the code posts one event with postEvent and keeps the returned id in testSetResultId. For each meter it reads the current values and converts the first to lastZ. It adds m.Kavg to lastZ and stores the sum in newK. It converts the second current value to new_sK, and casts the third to Q. The sum's invariant string, cut to at most 7 characters, is written to SysTag.Z. Then postWriteTag receives the id, m.SN, new_sK, m.sK, Q, lastZ and newK. The comments already say the sum is the new Z, yet it is named newK. new_sK is the meter's current K, not a new one. The value is an event id, since postEvent produced it. These names make the postWriteTag arguments look swapped even though they are passed in the right places.

I'll rename newK to newZ, new_sK to curK, and testSetResultId to eventId. This is a pure rename: argument order and values to postWriteTag stay the same, as does the Substring truncation and the per-meter exception handling. I could instead redo the postWriteTag parameters or add a wrapper. That would touch another API, and this confusion is only about local naming. I'm also dropping the stale "//post_write" comment, which adds nothing. Further down, in the K polling loop, currentK is only used to cast into m.K, so I'll inline ts.readTag into the assignment; the cast to float and the error reset stay the same.

Every use of the old names in the loop has to change together; the compiler will catch any missed one. A test would check that the value written to SysTag.Z is still lastZ plus Kavg, truncated as before. It would also check that postWriteTag still gets the current K, the old Z and the new Z in the same positions.